After a dialog such as the serial-entry dialog opened from the quick check page closes, the page shown in the main window stops responding to clicks under Mono. Buttons like Check do nothing. The page inside the main panel must accept input again once any dialog ends.

Today ShowModal calls dialog.ShowDialog(Me) and then toggles Me.Enabled off and on. That works around Mono leaving the main window disabled after a dialog that hides or disposes itself, such as Form_NewLocker, Form_AddNumbers or Form_Settings. But Mono apparently also leaves the page hosted in PanelMain disabled, and toggling the main form alone does not restore it. So the quick check page is left dead after its serial dialog.

I will apply the same off-and-on toggle to every control in PanelMain.Controls and to the form itself, in one loop. I won't try to pick out only the active page, because the panel normally holds just the page and a blanket toggle is cheap. A test should open the quick check page, enter a serial through Form_AddNumbers, then click BtnCheck and confirm that Form_BondChecker opens and finds the match.